Three workflow handlers in the HighWay plugins look up the HIGHWAYPROINST record for a workflow instance through a GetPropertyProinst method that each class carries itself. The lookup is meant to be shared, so one version should serve every plugin. These handlers should use that shared lookup, so that a fix to how the record is found, or to what happens when none exists, reaches every plugin.

Each of the three entry points in this class begins by calling GetPropertyProinst(WorkFlowProInst) to get the HIGHWAYPROINST. Those points are the delete-and-dispatch path near the top, the path that calls PutInStorageCommonInfo, and the later path that starts with result = false. After the lookup they call DeleteCommonInfo or PutInStorageCommonInfo. The comment says the lookup throws if no matching record exists, so nothing is deleted or dispatched for an unknown case. That guarantee has to hold after the switch. The calls resolve to a method reached from this class, probably a local or base-class copy. I am pointing all three at ProInstHelper.GetPropertyProinst so the code no longer relies on a per-class copy that could drift apart from the others.

I change only the call sites and keep the argument and the local variable type the same. Before relying on the helper, I need to check that it really throws when no record is found rather than returning null. If it returned null, DeleteCommonInfo would receive nothing, and the comment's promise would break. I also need to check whether the old local method now has no callers and can go. A test should cover two cases. An unknown instance must raise and delete nothing. A known instance must return the same record as before.